When a sample is deleted in the Sample List and the list is then saved, the delete does not go through. The sample's analyses still name it, and their key refuses the delete. Deleting a sample set from the Wells tree fails for the same reason, because its member rows refuse it. Users expect Delete, answered Yes, to remove the sample or set together with everything that belongs only to it. Today the rows stay behind and the delete looks like it failed. Both paths need to work and need tests that prove it.

Today the sample list and the services delete only the parent row. That is the Sample row behind the grid's Delete-then-Save, or the set row behind the tree's Delete command. In the core template, the keys from SampleAnalysis, the set-membership table and the symbol tables back to their parents do not cascade. So the database refuses the delete while any child row still names the parent. I could make each caller delete its children first, the way the station delete clears ProjectStations and StationGroupStations by hand. Doing that for analyses, set members and symbol rows would scatter the same cleanup across the grid, the sample service and the symbol editor. These children belong only to their parent, so marking those foreign keys CascadeOnDelete in the template says it once. The analysis key, both keys of the set-samples table, the symbol's group key and both keys of the symbol-sample table all get it. Stations are the opposite case. Their samples must keep refusing the delete, so they stay non-cascading. I still want the station delete to run in one transaction, so that a refused station does not lose its memberships.

The sample test in this file drives the real UI. It opens the Sample List and selects the grid row whose Id is the project's first sample. It answers Yes to the confirmation, presses Delete and then Save, and then counts rows with that id in both the Sample table and the analyses' SampleId. Both counts must be zero. On failure the assertion shows the dialogs seen, so a swallowed database error is visible.

I also extend the existing sample-set tree test and rename it to say the set is deleted there. After checking that the set drives the list, it answers Yes, runs Delete on "Wells/North wells" through the shared Command helper, and asserts that GetSampleSets no longer has "North wells". The edge cases I care about are a parent with several kinds of children at once, and sets whose members are still in the list.